Saving a payment method whose additional services field is empty fails: the database command throws instead of storing the record. A payment method without additional services should save normally with that column stored as NULL, as other optional fields already are.

The method that writes a payment method clears the command's parameters and binds @id, @cash_on_delivery and @additional_services straight from the object. When Additional_services is null, AddWithValue receives a plain null. The provider treats that as a parameter with no value and does not send NULL, so ExecuteNonQuery throws. This happens before the method reaches its return of true, so the caller gets an exception rather than a stored row.

The existing comment says other code here substitutes DBNull.Value for nulls. I'll follow that same pattern: cast to object and coalesce to DBNull.Value. That keeps the fix to one line. The other choice is to make the column non-nullable and default to an empty string, but that changes what gets stored, and the comment points to NULL as the intended value. The cast is needed so the ?? operands share a type. Id and Cash_on_delivery are bound as they are, and whether either can be null still needs a look. A test should save a payment method with null Additional_services and check that the call returns true and the column reads back as NULL, and that a non-null value still round-trips unchanged.